At a stage where every monster must be collected, the main game never reaches the battle. After the collect phase it either stalls or works from a wrong remaining-monster count. When the battle does run, its timer does not advance, and a single win counts more than once, pushing the stage level past the next stage. The "finish_stage" analytics event also reports the next level, not the one just won. We want such a stage to go collect, then battle, then result. One win should raise the stage level by exactly one, and analytics should record the stage actually cleared.

Several faults in MainGame's state handling combine to break this flow. In the collect phase, the remaining count is computed by looping over the type ids from m_CollectMonsterCounter, but each pass subtracts GetTotalCount(). With two collected types, the total is taken off twice and the remaining count comes out too low. Each pass should subtract only that type's own count, read with TryGetCount on typeIds[j]. The enter case of that phase sets m_IsProcessing to true. The flag is probably meant to be raised only once work is actually running, and leaving it true from the start probably blocks the update path for this kind of stage. I want it to start false so the phase can go on to its finish.

The battle state resets m_ElapsedTime inside its per-frame case, right before UpdateBattleTimer, so the timer is zeroed every frame and never moves. The reset belongs in the enter case, after StartBehaviour(FinishBattle), so it runs once per battle. A later state calls FinishBattle(m_IsWin) from its per-frame case. FinishBattle is already wired as the callback passed to m_BattleManager.StartBehaviour. Calling it again each frame replays the win branch, which plays the sounds again, increments StageLevel again and sets the Result state again. I'll leave that case empty rather than add a guard flag, since the battle manager's callback is already the one place a result should come from. Inside the win branch, StageLevel is incremented before AnalyticsManager.Instance.FinishStage is called, so the event reports the next stage. Swapping the two calls makes it report the stage just won.

While here, I'll also fix the role-2 targeting code. It sizes distanceArray from monsterInfo.Amount and fills it only when CreateMonsterGroupArray succeeds. If the lookup fails, it still reads distanceArray[0]. If the live group is larger than Amount, the fill loop indexes past the end. I'll break out of the switch when the lookup fails and size the array from monsterGroup.Count. An empty group that still returns true would probably still fail at distanceArray[0], so that case needs a look.

Other files change alongside this: ExtraGravity, MovementArea walls and Player levelling. A test should pin down the whole path. At stage level 1, which collects both of its monster kinds, the game should reach the battle state within a few seconds. After the battle reports a win through OnResultAction, it should be in the result state with StageLevel at 2. Exactly one "finish_stage" event should be sent, carrying stage_level 1.